In the test helpers, each call to WhenShown starts a timer that keeps answering dialogs of type T until one has closed. If an earlier test's dialog never appeared, that timer keeps running and can answer a later test's dialog with the wrong response, which makes tests flaky. Each test should be answered only by its own handler.

WhenShown creates a fresh System.Windows.Forms.Timer with a 200 interval, and its Tick handler answers the first form of type T it finds, retrying until the dialog has closed. Nothing stops that timer when the test finishes. If a test never shows its dialog, or moves on before the answering cycle completes, the timer stays alive. The next test's dialog of the same type, for example PMessageBoxDlg answered through OnKeyPress, can then be hit by a stale lambda that carries the earlier key or action.

I'll keep a single static field holding the current answering timer and dispose the previous one before I create a new timer. Only one answer is pending at a time, so this costs nothing. It avoids trying to find every exit path of a test. A test should check that two WhenShown calls in a row, the first never satisfied, end with the second dialog getting only the second answer.